The log converter fails whenever C:\log_data does not exist, because it writes its output file there but never creates the folder. On a fresh machine, converting a CAN log should just work and produce the text file without the folder being made by hand first.

Right now the converter builds the output path inline, C:\log_data\ plus the input file's name without extension plus ".txt", and passes it straight to a StreamWriter. The comment even says the directory must already exist. When it doesn't, the StreamWriter constructor throws before the try block is entered, so the user gets a failure instead of a converted log. Nothing in the code ever creates that folder.

I'll pull the path into a local, call Directory.CreateDirectory on Path.GetDirectoryName of it, and then open the writer. Directory.CreateDirectory does nothing when the folder is already there, so I don't need an existence check first. Creating the folder only here, next to the write, means any entry point into the converter is covered. A test should delete or skip the folder beforehand and check that the output file appears. Leaving a real folder on C: as a side effect is worth thinking about.